The Excel report export has two problems. When the export fails, the error is silently swallowed, so the caller and the user never learn that the report was not written. The position rows also show a percentage value with no label in front of it, so readers cannot tell what that number means. Export failures should reach the caller, and the full-scale error value ("满量程误差") should carry its label like its neighbours do.

Two export routines in this class wrap their work in try/catch blocks whose catch (Exception ex) bodies are empty. Any failure while building or saving the workbook is dropped, and callers go on as though the export succeeded. I am rethrowing with a bare throw so the original stack trace is kept. I am not logging inside these catches, because callers should decide how to report the failure. Whoever calls these methods probably needs a check that it handles the exception now coming out. The ex variable stays unused, which is harmless.

In the row that writes 自身误差, the layout puts a label in one column and its value in the next. That holds for column 1/2 and for 加载误差 in column 7 with its value in column 8. Column 5 holds positionInfo[4] + "%", but column 4 is empty. I am writing "满量程误差:" into column 4 to match that pattern. A test should check that cell text and that a forced export failure surfaces an exception.